The console host starts the devices and the archive, but it never loads the alarm rules. Alarm input, motion detection and external alarms therefore trigger nothing, and alarm-window messages never appear. On startup the rules should load, their counts should be logged, and each alarm-window message should be written to the console.

Today the startup sequence sets up the archive manager and the manual record controller and logs the record folder. After that it logs "Started" and waits on `stop`. `ruleService` and `alarmWindowMessageService` probably already exist at this point, but `ruleService.Load()` is never called. So no alarm rules are in effect, and nobody listens to `NewMessage`. The rules depend on the devices, the archive settings, the archive manager and the perimeter, so loading them belongs right after the archive is ready and before the wait. I will subscribe to `NewMessage` before calling `Load()`, so messages raised while the rules load are not lost.

Each message goes to `Logger.Info` with its event type, source, time and active flag. After loading I log the counts of `AlarmInputRules`, `MotionDetectionRules` and `AlarmExternalRules`, which makes an empty or failed load easy to spot. I still need to check whether `Load()` can throw, and whether the handler needs a matching unsubscribe on shutdown. A test should confirm that the rules load after the archive, and that a raised alarm-window message reaches the log.